The instruction extension helpers, and a few neighbouring classes, are hard to read and in places misleading. Comparisons are buried under casts to object and int that add nothing. Loop variables are named backwards: a variable called prev walks forward through the instruction list and one called next walks backward. A few leftover temporaries only copy another variable. I want these helpers tidied so they say plainly what they do, with names that match how they move through the list. Behaviour must stay exactly the same, because much of the rewriting code depends on them.

The extension class works on Cecil instructions: walking ranges, checking opcodes, finding branch targets, and reading constants. It works correctly but reads badly. Nearly every reference comparison is written as `(object) a == (object) b`, and every opcode check is written as `(int) ins.OpCode.Code == (int) Code.X`. A string.Format argument is cast to object, a null return is cast to StatsInstruction, and a null argument is cast to Instruction[]. None of these casts change anything the compiler emits. They only make the conditions harder to scan, especially in RangeContainsTry and IsLeave, where several opcode checks sit side by side.

The naming is the worse problem. In the method that walks forward through other.Next, the loop variable is called prev. In its mirror, which walks back through other.Previous, the variable is called next. TargetedBy and Targeted scan the whole body from BeginningOfBody, yet they also call their cursor prev. Anyone who reads these quickly will guess the wrong direction. I'll rename them to following, preceding and candidate. CollectForwardUntil keeps a `reference` variable that only mirrors `next`, so it can go, and the method can yield start and next directly.

I'll drop the casts instead of wrapping the comparisons in helpers. Before I do, I need to confirm that Instruction does not overload equality. I'm fairly sure Cecil's Instruction doesn't, but I still want to check. If that holds, `ins == start` and `candidate != ins` are the same reference comparisons as before. In TargetedBy, `candidate.Operand == ins` compares an object with an Instruction, which is still reference equality. Comparing enum values directly gives the same result as comparing their int values. The `null` passed to createResult resolves against the delegate's Instruction[] parameter, so it needs no cast.

The one cast that looks redundant but isn't fully redundant is in the Ldc_I4_S case. There `(int) (sbyte) ins.Operand` becomes `(sbyte) ins.Operand` assigned to an int. The unbox to sbyte has to stay, because the operand is a boxed sbyte and unboxing it as int would throw. The conversion from sbyte to int is implicit and sign-extends, so a negative short constant such as -1 still comes out as -1. I need to be careful not to simplify that line any further.

The same cleanup is needed in the surrounding classes, where names mislead in the same way. In the method that finds exception handlers to remove, the list called finallyExceptionsToRemove also collects non-finally handlers that fall inside the range. The variable sourceOfThisMethod is really the method being called. BeginCollector's parameter called handler is a collector type. In the handler range builder, the loop calls each handler a block. ReduceRange1 and ReduceRange2 say nothing about what they reduce to. BranchPath's comments describe Branch as the target, but it is the branch instruction itself, and Next is wherever control goes on that path. The `this.` prefixes on Create and a leftover alias in RemoveLocal can also go. All of this is renaming and comments. None of it changes control flow.

Tests should fix the behaviour so this stays a pure refactor. CollectForwardUntil needs three cases: with a null end it stops quietly at the last instruction, when no path leads to end it still throws InvalidOperationException, and in the normal case it yields start and end inclusive. IsInRange needs cases for ins equal to start, ins equal to end, and ins outside the range. TargetedBy needs a case showing that a branch pointing at its own instruction is excluded. The Ldc_I4_S case needs a negative operand to prove that sign extension is kept.